When an existing quote or invoice is opened, line discounts are lost. A line with a unit price of 100, quantity 2 and a discount amount of 20 should load with the discount kept, a net of 180 and, at a 0.2 VAT rate, 216 inclusive. Instead the discount comes back empty and the amounts are wrong. Loaded quote and invoice lines need to keep their discount and show the correct amounts. Otherwise saved documents display, and may re-save, incorrect figures.

The AutoMapper profile maps FactureLigneToEdit to BFactureLigneToEdit and DevisLigneToEdit to BDevisLigneToEdit by plain member convention. It ignores only SelectedArticle, the override flag and, for quotes, the inclusion flags. The screen-side line classes recompute the line in each property setter. When RemiseMontant is assigned before PrixUnitaireHT and Quantite, the later setters recompute and clear the discount. The member order is not something I control from the source DTO. So the fix is to push RemiseMontant to the end with SetMappingOrder(1) on both maps, leaving the other members at their default order. I'm not changing the setters to stop clearing the discount. Clearing it is probably intended when a user edits price or quantity, and changing it would affect interactive editing. ReverseMap stays as it is; going back to the DTO has no setter side effects to worry about. I'll add a short comment on each map explaining why the order matters.

A test should map a quote line and an invoice line with price 100, quantity 2, discount 20 and rate 0.2. It should assert the tuple (20, 180, 216) for RemiseMontant, MontantHT and MontantTTC. The VAT rate is a fraction here, so the existing MapTo test's Rate value should use 0.2 as well, for consistency. The related view models should also recompute totals once the loaded document is assigned. Otherwise the header totals are built from stale data.